When a Sage 50 record is converted, the shipments contact comes out as a copy of the payments contact, so the real shipping address and person are lost. The shipments contact should reflect the record's own shipments contact, both in its own field and in how the remaining contacts are listed.

The initializer sets ShipmentsContact by calling GetContact on record.PaymentsContact, which is a copy-paste slip: PaymentsContact, MailToContact and PurchaseOrdersContact each read their matching property on the record, but shipments does not. The effect is twofold. The shipments field holds the payments data. Also, the loop over record.Contacts skips any contact whose key equals one of the four named contacts' keys, and because ShipmentsContact.Key is the same as PaymentsContact.Key, that check filters nothing extra. The real shipments contact therefore probably lands in item.Contacts as an ordinary extra contact. The comment above the check even describes this as expected behavior.

The fix is to read record.ShipmentsContact and rewrite the comment so it says the check now filters that contact too. I'm not adding any dedupe or fallback logic. A test should use distinct payments and shipments contacts and assert that ShipmentsContact carries the shipments key and data, and that the shipments contact does not also appear in Contacts.